A table's statistics folder does not list the table's extended statistics objects. The test works around this by querying pg_statistic_ext by hand and building a PgSqlStatistics from that row. Expanding the folder should instead yield exactly the statistics defined on that table, each describable afterwards, so browsing and comparison see them like other child objects.

Right now the test for describing a second statistics object goes around the object tree. It opens its own Npgsql connection, selects oid and stxname for 't_b' from pg_statistic_ext, and hands the row to the PgSqlStatistics constructor, because the table's statistics folder cannot produce those objects itself. The cause is probably in the table's child creation: the group-name dispatch has no branch for "Statistics", so that group's rows never become objects. I will add a branch that calls InternalCreateObjects<PgSqlStatistics> with the table as parent, matching how the other groups are built. I do not want a special loader for the test, because the folder is the path the rest of the product uses. Separately, in the detached-action code an index with create actions is added twice to createdDetachedObjects. I will keep only the unconditional add.

The test should call table.Statistics.CreateChildren and check that the names, once sorted, are exactly t_a and t_b, so objects from other tables or duplicates would fail it. Then it picks t_b, calls Describe, and keeps the existing assertions on it. Whether the query behind the folder filters by the owning table still needs a look.